The CDI parameter attribute code has explicit casts to System.Array on the destination arrays in its CopyTo calls. These casts do nothing and make the byte-layout code harder to read. Related files have the same kind of redundant casts. Clean them up without changing any behaviour.

In the CDI attribute, the long parameter ID is built in four steps. BitConverter.GetBytes(blockId) is copied into _parameterID at offset 0. The instance goes into byte 2. The paramId bytes are copied in at offset 3, and arrayId goes into byte 5. Later, _parameterID is copied into a fresh realID buffer so that placeholder results do not leak into the shared attribute. Every one of these CopyTo calls casts its byte[] destination to System.Array. A byte[] already converts to Array implicitly, so the casts pick the same overload and produce the same bytes. I'll drop them.

I'm not changing the order of operations, the offsets, or the machine-endian behaviour the comment describes. The same pass covers the HART and CIP code, where redundant numeric and interface casts can go as well. Since nothing should change, the useful test checks the resulting byte layout. For known blockId, instance, paramId and arrayId values, it should pin down the ID array and confirm that realID is a separate copy.